The IFC export code goes through small indirection helpers for simple things like reading a measure cell's amount or converting a group property. This makes the attribute writing hard to follow. Measure attributes should be written by working with the property and cell objects directly, with the exported values unchanged.

In the measure branch of the attribute writer, the code first computes `measure` by calling `GetRowGroupPropertyMeasure(Me, rowGroupProperty)`. It then pins `GetMeasureValueAmount(DirectCast(cellValue, CellValues.MeasureValue))` and passes that address to `sdaiPutAttrBN` with type 9. Both helpers only wrap operations that the objects already expose. The other exporter files are already dropping similar wrappers in favour of members such as `HasValue`, `HasResolvedValue` and `GroupProperties`, so this branch should follow suit. The replacements here are `ConvertRowGroupProperty(rowGroupProperty)` for the conversion and the `MeasureValue.Value` property for the amount.

I need to confirm that `ConvertRowGroupProperty` does the same conversion the old helper did. The cast is unchanged, so a non-measure cell in a Measure column fails just as it does today, and the Double branch is untouched. A test should export a Measure column and check that the written real equals the cell's amount, exactly as before.